When transformation videos are loaded, a replaced video player is never released, and a media stream is left open whenever no decoder can be created for it. A wild next to the first paying icon (index 0) also fails to play that icon's transformation video. Resources should be released, and icon 0 should behave like any other icon.

In the loading loop, when a decoder is obtained I overwrite `m_transformationVideos[i + 1]` with a new `VideoPlayer`, but the old `player` is dropped without being disposed. Disposing it just before the assignment releases it, and only when a replacement actually exists. When `GetVideoDecoder(stream)` returns null, in both the replace branch and the `player1` branch, the stream is opened but never disposed. I dispose it in an else branch. When a decoder is returned, the stream probably stays owned by the decoder and player, so I don't close it there. I still need to check that `VideoPlayer` or the decoder disposes the stream it is given.

For wilds, the check `neededIcon > 0` treats 0 as "no icon". Icon 0 is a real paying icon, so a wild next to it never gets its transformation video. Changing the test to `>= 0` fixes that, assuming a negative value is the "none" marker. `CreateTransformationVideo` must then handle index 0. A test should check that a wild next to icon 0 gets a transformation video, and that a failed decoder leaves no open stream.